The overflow chest popup misbehaves in two ways. Opening it for a chest name with no matching store item logs an error and then throws. After a gem purchase attempt, the gems button can stay unusable when the popup remains open. Both should work cleanly.

When the popup opens, it maps the passed name to a store item id and looks the item up. If the lookup returns null, the code logs "Error: Overflow chest name" but then carries on. The next line parses `item.currency_type`, so a name such as "ChestWood" ends in a null reference. I want the null case to log and return, leaving the popup as it is. I prefer that to falling back to a default item, because showing a price for the wrong chest would be worse. The test should open the popup with an unknown name, step a couple of frames, and find no exceptions.

`OverFlowChestPurchaseCallback` closes the popup only on "SUCCESS" and otherwise keeps it open. Nothing in it touches `openWithGems`, which the purchase path probably disables. After a failed status the popup therefore sits open with a dead button. Re-enabling the button at the top of the callback covers every status, and enabling it just before closing does no harm. The test should assert that the button is interactable while the popup is still visible.